The loader `CargarDocumentosOTApi` now takes three more arguments. The call that reloads a prestación's documents after saving a document criterion has to be updated so it builds. It must still load the whole document set, so the returned compliance flags stay the same.

After `GuardarDocumentoCriterioApi`, this action calls `CargarDocumentosOTApi(codPrestacion, codEntidad)` and uses the result twice. First it sets `todosCumplen` from whether every returned document has `EsValido` equal to "S". Then it narrows the list to the current `codPrestacion` and `codTipoDocumento` and sets `itemsCumplen` from whether every criterion's `Cumple` is non-null and "S". The loader probably now expects three extra parameters, so the two-argument call no longer fits.

I could pass `codTipoDocumento` into one of the new slots so the loader narrows the list itself. That would shrink the set `todosCumplen` is computed over and change what it means. So I pass null for all three and keep the in-memory filtering. I still need to confirm that null means "no restriction" inside the loader. The other controller's calls to the same loader get the same null, null, null treatment. A test should check that saving a criterion still reports `todosCumplen` across all loaded documents and `itemsCumplen` only for the matching document type.